The chapter 8 electrolysis lab has no automated coverage. The Equilibrium and EnergyUse labs are already checked through the headless runner, but nothing guards the electrolysis lab's four parts. These are the conductivity guess with its journal, molten salt, pure versus acidified water, and spoon plating. A regression in any of them would only be noticed by hand. I want tests that drive each part the way a student would and confirm the science it shows. That means correct feedback on guesses, the right product ratios, no gas from pure water, and plating only when the wiring is correct.

The test class drives labs through Run.Start with "--add" and "--field" to choose a lab and its part. It feeds input scripts such as clicks, slider sets and frame waits, then reads rendered text through run.Show. Existing helpers cover Equilibrium and EnergyUse, and text is matched through Shown. The electrolysis lab, TorsaTra._SSC.Chemistry.Ch8.Electrolysis.ElectroLab, has nothing comparable yet. I will add a constant for it and an ElectroPart(int) helper that mirrors EnergyUsePart. That keeps each test down to its input script and assertions.

Several parts report results as meters and not as prose. Asserting exact numbers would be brittle, so I want the whole numbers the meters display. A small Meters(string block) helper can pull every Value text="digits" from a shown block, in order, as an int array. That needs System.Linq for Select and ToArray. Using order keeps the tests independent of meter labels. It does tie each test to the order of the meters inside the block, so I will name the indices as locals such as cl2, na, electrons, o2 and h2 to make that dependency readable.

For part 0, two tests contrast a right guess with a wrong one. Clicking the first option on the Ask Card and then running the action button should yield "ঠিক" on the Note Card. The Journal should then record the bright bulb ("উজ্জ্বল") and electronic conduction ("ইলেকট্রনীয়"). Clicking Button#3 should produce "মেলেনি" and must not contain "ঠিক", so a wrong guess is never praised. I am assuming option three is a wrong answer, and the lab's option list still needs a look to confirm it.

For molten salt, a count of 2 Na per Cl2 follows from the electrode reactions. The run is sampled mid-stream, so I allow ±3 slack rather than exact equality. Electrons must be at least the sodium count, since each Na takes one. For water, the default setting is pure water, and both gas meters should stay at zero after 150 frames. Setting the slider to 10 acidifies it, and after 400 frames oxygen must be positive with hydrogen above it. I avoid asserting exactly 2:1 because discrete bubble counts over a partial run are noisy. The stronger claim is probably flaky.

For plating, pressing Action Bar/Button#2 and then starting should thin the silver plate below 100 and coat the spoon above 0. The third meter should stay at 100, which I read as something that must not change. If instead the spoon goes on the plus terminal through Choice Buttons/Button#2, the coat meter must stay at 0. What the #2 buttons actually do needs checking against the lab scene.

Where the test exercises the main path, I also assert run.ScriptExceptions is zero, so a silent script error does not pass as a correct reading. Frame counts of 110, 150, 200 and 400 are budgets for the simulation to progress, and they may need tuning if the lab's pacing changes. No production code changes with these tests. The tests should pin down qualitative physics: ratios, zero versus nonzero, and feedback words. They should not pin down exact tick-level values.